Under Mono, the Interlocking tab of the Kinos GUI misbehaves when a user clicks a cell in the interlock grid. Clicking a pair should toggle an interlock between two buttons, showing or clearing the interlock image in the cell and in its mirror cell. On Mono the grid's cells shift one column to the right and the toggle reads or writes the wrong cell. The grid should behave the same on Mono as on .NET. Each click should toggle exactly the clicked pair and its mirror, and what Apply writes should match what the grid shows.

Today the cell-click handler in InterLockingAssignment swaps a cell by assigning a new DataGridViewTextBoxCell or DataGridViewImageCell to Rows[r].Cells[c]. On .NET that replaces the cell. Mono's DataGridViewCellCollection indexer inserts the new cell in front of the old one instead, so the old cell and everything after it move one column right. The handler also relies on SelectedCells[0], on the assumption that MultiSelect is off and the clicked cell is the selected one. It reads that cell's Tag to decide between set and clear, and it writes the new Tag through it after the replacement. Under Mono the selection can stay with the displaced old cell, so the Tag can be read from or written to the wrong object.

I will register a shared helper in the constructor, right after InitializeComponent, before any rows exist. It hooks RowsAdded and, for each new row, watches the cell collection. When an Add makes a row longer than ColumnCount, it removes the displaced old cell, sets the old cell's column index back (the grid may still hold it as current or hovered cell), and moves selection to the new cell. On .NET it does nothing. I will also stop depending on selection in the handler and address the clicked cell directly as Rows[e.RowIndex].Cells[e.ColumnIndex], both for the Tag test and for setting Selected or UnSelected. That reads better, and it no longer matters whether the helper carried the selection over. The AlarmAssignment grid has the same replacement pattern and should get the same registration, so the helper goes in a shared Helpers class rather than staying in this form.

The diagonal cell tagged "-1" is still skipped before anything happens. The mirror-cell mapping is left alone. Tests should drive OnCellClick on dataGridView1. A click followed by ApplyChanges should set the interlock parameter, and a second click on the same cell should clear it again. Each row's cell count should stay equal to the column count.